The shop screen identifies purchase kinds through enum members whose names do not describe what they are. The stamina-refill product is matched through a member called GIVE_CLEAR_FLAG. Append effects use UNITINCREASE and ITEMINCREASE. The currency check uses MONEY_TYPE3. The unit and item capacity caps live on the player data class, and other screens keep similar caps elsewhere. The shop should use the project's shared, descriptively named effect, append and money kinds and its common maximum values. Purchase pre-checks, success messages and the confirmation text must behave exactly as they do now.

Before a shop purchase, the screen looks up the lineup's shopdata, and before and after it compares its effectType against a string from CEnumEffectType.toString. The stamina product is matched using CEnumEffectType.ID.GIVE_CLEAR_FLAG, and append products use GIVE_APPEND. For append products it reads the EffectAppendData and compares effectName with CEnumAppendType.ID.UNITINCREASE or ITEMINCREASE. The "already full" pre-checks compare MaxUnit and MaxItem against PlayerData.MAX_UNIT_NUM and MAX_ITEM_NUM. The same constants fill the <unitcountmax> and <itemcountmax> placeholders in the confirmation text. The currency label is picked when moneyType equals the string for CEnumMoneyType.ID.MONEY_TYPE3.

This works, but the names are wrong or opaque. GIVE_CLEAR_FLAG says nothing about stamina, and MONEY_TYPE3 says nothing about the currency. The raid and gacha screens are moving to a shared set of kinds (GACHA_KIND, ASSETS_KIND, POINT_TYPE) and to shared maximum values in CMaxValue. The shop should follow that so every screen reads the same vocabulary.

I will replace each comparison with the matching member of the shared enums: EFFECT_TYPE.STAMINA_RECOVERY_MAX, EFFECT_TYPE.APPEND, APPEND_TYPE.UNIT_INVENTORY, APPEND_TYPE.ITEM_INVENTORY and MONEY_TYPE.BILLING. Each is cast to int before it goes to the existing toString helpers, as the gacha screens now do. The caps become CMaxValue.UNIT and CMaxValue.ITEM_INVENTORY. I could add aliases inside the old CEnum types, but that keeps two names for one meaning, which is the confusion I want to remove. Keeping the toString helpers and only changing their argument leaves the string comparison against master data as it is.

The risk is a mismatch. These comparisons only keep working if each new member's int value produces the same string the old ID member produced. This matters most for STAMINA_RECOVERY_MAX against GIVE_CLEAR_FLAG and BILLING against MONEY_TYPE3, where the names do not obviously line up. I still need to check that mapping in the enum and helper definitions. If it is wrong, the stamina product silently falls through to no pre-check and no success message, or the confirmation prompt opens with empty text. The same goes for the caps: CMaxValue.UNIT and ITEM_INVENTORY must equal the old MAX_UNIT_NUM and MAX_ITEM_NUM. Otherwise the "full" check and the "<unitcountmax>" text disagree with what the server enforces. I am not changing the logic itself: the equality comparisons, the early returns with SHOP_UNIT_EXTEND_FULL and SHOP_ITEM_EXTEND_FULL, and the format call all stay as they are.

The pre-purchase check and recv_shop_buy_r must switch together. If only one moves, a product could pass the pre-check under one mapping and get the wrong success message under the other. The old PlayerData constants probably have other users, such as inventory or sell screens, which I still need to look through. Whether the old CEnum ID members can be removed depends on any remaining references elsewhere in the project.

A test should cover several cases:
- Buying the stamina item when NowStamina equals MaxStamina still shows the full-stamina window and returns before the money check.
- A purchase with MaxUnit at the cap shows SHOP_UNIT_EXTEND_FULL.
- A purchase with MaxItem at the cap shows SHOP_ITEM_EXTEND_FULL.
- The confirmation text substitutes the same maximum numbers as before.
- A billing-currency product still gets the COMMON_MONEYTYPE_3 label.
- Each success path still opens its SHOP_*_SUCCESS message.